In the gear chain puzzle, taking out the middle gear does not reliably stop the gear it was driving. A gear set beside that stopped gear can also be made to turn. Turning should pass only from a gear that is itself active and being driven. Otherwise the puzzle can look solved or animated when the chain is broken.

The existing test drives a chain and checks the resting angles. gears[1] sits near 310, gears[2] near 50, and gears[3] stays at 0 because it is not meshed. What it never checks is what happens when a link is removed. My guess is that a gear keeps the drive or speed it was last given, or still counts a deactivated neighbour as its driver. That needs a look in the gear script itself. The fix I want is for drive to be worked out again from live, active gears. It should not be remembered, so a gear with no active driver comes to rest, and so does anything it would pass motion on to.

The test first deactivates gears[1] and runs 0.2 seconds, so any tween already in flight can settle. It then reads gears[2]'s angle, runs again, and requires the angle to be unchanged. Next it moves gears[3] to x 5.7, probably beside gears[2], and requires it to stay at exactly 0. That pins down that a stopped gear passes on no motion.